Poll on a protocol can throw or misbehave when another thread sets the input queue to null, for example during close or disconnect, while a poll is in progress. Poll should keep working on the queue it started with and return cleanly rather than fail partway.

Poll reads the `_inputQueue` field several times. It reads it once for the null check, then to take the lock, and again for Count, `Monitor.Wait`, Dequeue and `PulseAll`. If another thread probably sets the field to null during teardown, a later read can see null. Locking on null throws, and so do Count or `Monitor.Wait` on a null reference. Worse, if the field is swapped to a new queue while we wait, we would pulse or dequeue an object whose monitor we do not hold, and the pulse throws SynchronizationLockException.

I'll copy the field into a local once and use only that local for the check, the lock, the wait, the dequeue and the pulse. Poll then always works on one consistent queue. Locking a separate sync object would mean changing every other place that touches the queue, and I don't need that here. A test should clear the queue field while Poll is blocked in Wait. Poll should return without an exception and give null after the timeout.